The brand repository (marcas) is only a stub: every method throws NotImplementedException. Any screen that loads the brand combo, lists brands, or saves a new or edited brand fails outright. It needs to read from and write to the Marca table like the other catalogs do.

Right now RepositorioMarca implements IRepositorioMarca, but catalogo, entityList, entityAdd and entityUpdate all throw NotImplementedException. Línea, Sublínea, Categoría, Ciudad, Municipio and Ubicación have the same stub form. I'd rather not write connection and query code inside each one. They all get the same treatment: inherit RepositorioBase and delegate to its helpers. Those are leer for queries, agregar and actualizar for writes, and ConsultaCombo.sql for the combo query. Keeping every repository the same is better than hand-written Dapper calls in each class.

In this file, catalogo passes the table name "Marca" plus an anonymous object carrying esCombo, so the shared combo SQL decides what to filter on. entityList runs SELECT * FROM Marca ORDER BY idMarca. The write methods just pass the entity and the TipoConexion through to the base class. The unused `using System` goes away. A test should check that entityAdd returns the new id and that catalogo respects esCombo. That second part depends on how ConsultaCombo builds its SQL, which I still need to look at.